The task classes in the CQ connector, starting with DeleteDependentTask, carry noise that makes them harder to read: constructor parameters copied into pointless locals, and redundant casts such as the null passed into CQNode. This should be cleaned up with behaviour left unchanged, so future maintenance is easier.

Right now the DeleteDependentTask constructor copies removeDependents into a local named flag and then assigns that local to the field. It adds nothing: the field gets the same value either way. RunInternal builds a CQNode from the session, a null explicitly cast to javax.jcr.Node, the dependent path and the parent node's user ID, then hands it to CQConnectorInterface.InvokeRemoveFiles. I want to assign the parameter directly and pass a plain null. Both are purely cosmetic.

The one risk is the cast. It may be there to choose between CQNode constructor overloads, and if another four-argument overload accepts a reference type second, the bare null becomes ambiguous and stops compiling. I still need to check the CQNode constructors. I'm applying the same cleanup to DependencyTask, FileUploadWrapperTask and NodeUploadTask. That covers the flag locals, the (object) and (string) casts, and the character code 47 written as '/'. No behaviour changes, so existing tests should still pass and a clean compile is the main check.